Once a player has won many Tragical card games, 52 for example, using the Pile of Skulls should still open the card game at the Mythic tier. This player holds a subtype-3 Tragical Album and has the Tragical Gathering heritage. Today a long winning record should never stop a veteran from playing the top tier.

The Pile of Skulls trainer's onUseSuccess probably picks the game tier from the album held and the TCG_GAMES_WON statistic. I suspect the lookup that turns the win count into a tier was only written for the counts a player passes while climbing. At a large count it then likely runs off the end or falls through to no tier, so the screen either doesn't open or opens at the wrong type. I still need to read that path to confirm which. The fix I want is to clamp the result so every count at or past the Mythic threshold keeps Mythic. I prefer that to capping the stored statistic, because the win count is a real record and should stay as it is.

The test sets up a hero holding a Tragical Album with subtype 3 and marks TRAGICAL_GATHERING completed. It saves TCG_GAMES_WON, sets it to 52, and calls onUseSuccess on a new Trainer for PILE_OF_SKULLS. It then asserts that TcgPlayer.screen is visible and that its game type is Mythic. A finally block restores the statistic and clears the heritage, so other tests aren't affected.